Several comments in the GUI and generator code still explain raw numeric values from Swing and AWT. Examples are "message type -1 is PLAIN_MESSAGE", "fill 1 is BOTH" and "gridwidth 0 is REMAINDER". The code they sit next to already uses the named constants, so the number lookups are noise. They also make readers think a literal number is being passed. The comments should say only why a choice is made, such as which row a component takes or that closing the dialog counts as cancel, and they should stay accurate about the named values.

The code already uses the named constants everywhere. Examples are JOptionPane.PLAIN_MESSAGE, OK_CANCEL_OPTION and CANCEL_OPTION, and GridBagConstraints.BOTH and REMAINDER. The comments around these calls still translate numbers into names, as if a reader had to decode literals. In showAddDialog, one comment explains that -1 is PLAIN_MESSAGE and 2 is OK_CANCEL_OPTION, and that getValue() yields 0 or 2. The comment on the null return says the value is mapped to "2, the CANCEL_OPTION value". In the add loop, "Any result other than 0 (OK)" refers to a comparison that actually uses JOptionPane.OK_OPTION. In setLayout, the header comment and the gridheight comment repeat the same kind of number mapping. In the other files the same pattern shows up on anchor, fill, gridwidth and gridheight, and on showConfirmDialog and showMessageDialog.

The numbers duplicate what the constant names already say. They also tie the text to specific library values that nobody should need to check. I could fix the numbers where they look doubtful, but that keeps a second source of truth next to the code. It is simpler to drop the number lookups and keep only the intent. Some comments exist only to give a mapping, such as the one about message type -1 and option type 2. Those go entirely. Other comments also carry a reason, like the null getValue() case being treated as cancel, the action list taking the last row, or the label staying one line high. Those I rewrite in terms of the named constant or the effect, and I keep the reason.

I must not touch any statement. The constants passed, the order of the calls, the insets and the weights all stay as they are, so layout and dialog behaviour cannot change. I also make sure each reworded comment still matches the line it describes. In the add loop, ending on anything other than OK_OPTION still covers both Cancel and a closed window, because the null value is mapped to CANCEL_OPTION. The comment about rows 0 and 1 being left to the base layout carries real meaning, so it stays. Other files probably contain similar number-to-name comments, and they need the same review for consistency.

No behaviour changes, so there is little for a test to pin down beyond what exists. At most, a check that the add dialog still returns CANCEL_OPTION when closed without a button would guard the rewritten comment's claim. A build plus a quick visual check of the affected panels is enough to confirm nothing moved.